Tasks in the scheduler don't always take effect right away. A task that is added, edited or enabled should make the schedule loop recheck at once, but the wake-up is sometimes lost under Mono, so the task waits until the old sleep ends. The wake-up can also throw inside the schedule thread when that thread is not sleeping. Waking the loop should work every time and never throw.

Right now StartSchedule, after a full pass over LVScheduler's rows, works out iTimeDiff up to LastTime and calls Thread.Sleep for that many seconds. WakeUpSchedule breaks that sleep by calling m_ScheduleThread.Interrupt(). This has two problems. If the thread isn't sleeping, the interrupt stays pending and fires at the next blocking call, such as an Invoke back to the UI. That throws ThreadInterruptedException in a place that doesn't expect it. Mono also seems to drop an interrupt that lands just before the thread enters Sleep, so that wake-up is lost.

I'll replace the interrupt with an AutoResetEvent field, m_ScheduleWake. WakeUpSchedule sets it, and the loop waits on it with WaitOne using the same millisecond timeout in place of Sleep. A signal sent before the wait stays latched, so it is not lost. The next wait returns at once and starts a new pass, which is fine because an extra pass does no harm. Set never throws into the other thread, and it doesn't need the null check on m_ScheduleThread. The existing catch for ThreadInterruptedException can stay for now, but other callers of Interrupt still need a look. A test should check that a WakeUpSchedule call made just before the wait still ends it early.